A firewall helper reply whose detail text is full of characters that JSON has to escape, such as 3000 double quotes, serializes to a line longer than MaxBytes. The reader then rejects that reply even though the helper wrote it itself. Every reply the helper writes should stay within MaxBytes and parse back, with the detail cut short if it has to be.

Right now ToLine cuts Detail to 3000 characters and serializes the sorted fields. It assumes that keeps the line under MaxBytes, and its own comment admits the bound is loose. JSON escaping can turn a single character into up to six bytes, so 3000 quotes or control characters can blow well past the limit. Parse probably enforces MaxBytes, since the tests already expect a 5000-character detail to throw FormatException. That means our own output can fail to round-trip. Lowering the fixed 3000 cap would only shrink the problem, because no character-count cap holds against six-byte escapes without punishing ordinary text. So I keep the 3000 cut, then serialize and measure. While the line is still over MaxBytes and detail is non-empty, I scale the detail length by MaxBytes over the line length, subtract one so each pass is sure to shrink, and serialize again.

Cutting a string at an arbitrary index can split a surrogate pair, and that leaves a lone high surrogate that serializes badly. So a small helper, Cut, steps back one position when the last kept char is a high surrogate. It is used for both the 3000 cut and the loop. The loop ends because detail gets shorter on every pass, and an empty detail always fits. The test should build a reply of 3000 quote characters, call ToLine, check that it parses without throwing, and assert that the parsed detail is a prefix of the original.